In the virtual car park tree list, collapsing a node does not stick: the handler pushes the stored flag back onto the node, so a node the view model thinks is expanded reopens. Users need collapse to work, and the view model should reflect the real state.

Today the node-changed handler treats the two directions differently. On NodeChangeType.Expand it copies Node.IsExpanded into item.IsNodeExpanded. On NodeChangeType.Collapse it does the reverse and assigns item.IsNodeExpanded back to Node.IsExpanded. Once a node has been expanded, the stored flag is true, so a collapse probably gets overridden at once and the node springs back open. The flag also never goes false through this path. That is what the comment describes as the view model deciding, but in practice it means the user cannot close a node.

I am making collapse mirror expand: copy the node's state into item.IsNodeExpanded. That keeps one direction of data flow, from UI to model, and avoids setting IsExpanded from inside its own change handler, which could re-enter the handler. The comment needs updating to match. I still need to check whether other code relied on the flag staying true after a collapse, for example to restore expansion after a reload. A test should pin down that collapsing an expanded node leaves it collapsed with IsNodeExpanded false, and that expanding it again sets the flag back to true.